The oscillation source location code carries verbose leftovers that make it harder to read. Median calls go through a fully qualified static helper when the extension method already reads naturally, and index-to-double conversions are spelled out where the compiler already handles them. The same cleanup is wanted across the related adapters. The goal is a tidier, easier-to-review codebase with no change at all in computed results.

In this function, the per-column medians and the median of medians both call Gemstone.Numeric.Analysis.NumericAnalysisExtensions.NaNAwareMedian as a static method with the full namespace path, passing true as the second argument. That is the same method the extension syntax resolves to, so calling Im.GetColumnEnumerable(i).NaNAwareMedian(true) and medianMagnitude.NaNAwareMedian(true) gives identical results with far less noise. This only works if the Gemstone.Numeric.Analysis namespace is in scope through a using directive. That still needs a look at the top of the file. If it is missing, the directive has to be added or the call will not compile. In the two LeastSquares blocks, the forward fit and the reversed fit, the tuple is built as new Tuple<double, double>(v, (double)i). The int index converts implicitly to double, so the cast can go and the tuple type and values stay the same.

I am leaving everything else as it is. That includes the take-count expression using samplingFrequncy and the order of the arguments passed to LeastSquares, because any change there would alter behavior, and that is out of scope for this pass. The companion adapters get the same kind of tidying: tuple deconstruction and dropping single-use locals. A good check is that the existing outputs stay bit-identical on recorded input. That covers the median-based column rejection, including columns that are entirely NaN, and the fitted a and b coefficients at both ends of a column.